In this wizard page, the property that asks the mail service whether the mail agent is enabled is named like a private backing field, with a leading underscore. Its local variable also uses snake_case. This misleads readers into thinking each read is a cheap field access when it actually calls the service. The names should follow the project's C# conventions so the code reads correctly. Behaviour must stay exactly the same.

Today the page has a private, get-only property named _isMailAgentEnabledInPreferences. Each read builds an ElriNex.TMailParameters with bMailAgentEnabled set to 0 and calls MailManager.GetMailParameters on dsBusService. A COMException is swallowed, so the result falls back to false, and the flag is then converted to bool. It is read in two places. One is a discard assignment whose only purpose is to trigger the service query. The other is the check in CanMoveToNextPage that sets ErrorText.TranslationId to 6096 when email notifications are on but the agent is disabled. The underscore name makes both sites look like plain field reads, which hides that each read is a service round trip. I am renaming it to IsMailAgentEnabledInPreferences, and mail_parameters to mailParameters, to match the camelCase and PascalCase used elsewhere.

I am keeping this as a property and not turning it into a method such as GetMailAgentEnabled(). A method would signal the cost better, but it would widen the change beyond a naming cleanup. The comments at both call sites already spell out that every read queries the service. The property is private, so both references are in this class, and both must be updated or the build breaks. Nothing should bind to it by name, though string-based bindings are probably worth a quick search. The false default on failure and the discard read stay unchanged. There is nothing new to test beyond the existing behaviour of CanMoveToNextPage when the service throws.